GameManager and the weapon store scripts refer to their own nested types by the full outer class name, for example GameManager.GameStates inside GameManager and MissionWeaponStore.WeaponStore inside MissionWeaponStore. This qualification adds noise and makes the code harder to read. The references should use the plain nested type names, and the game's behaviour should stay exactly the same.

Inside GameManager, the GameStatus field is declared as GameManager.GameStates. The civilian-kill handler, ResetMissionState and the mission-start code all compare or assign GameManager.GameStates.Normal and GameManager.GameStates.Mission. GameStates is nested in GameManager, so from inside the class the outer prefix does nothing. The same holds for MissionWeaponStore.WeaponStore in MissionWeaponStore and MissionWeaponStoreUI.WeaponStoreUI in MissionWeaponStoreUI. This is a readability cleanup, not a bug fix. I drop the prefix wherever code refers to its own nested type. Every place inside these classes that uses the type gets the same treatment, so the file reads consistently.

Another option is a using alias, but that adds indirection for no benefit. Plain names are the idiomatic choice. I should probably check that no other type or member in these classes is also called GameStates, WeaponStore or WeaponStoreUI, since that would make a bare name mean something else. Code outside these classes still needs the qualified form, so only references inside each class change. A public field's serialized data depends on its name and type, not on how the type is spelled, so inspector values should survive. No new test is needed beyond the project still compiling and mission start and reset still switching GameStatus the same way.